The catalog migration that cleans up stored file paths does not actually turn backslash paths into forward-slash ones. A file recorded once as "a\b.jpg" and once as "a/b.jpg" stays as two rows, and backslash paths are left unnormalized. Duplicates of one file should collapse to a single row, keeping the later-inserted one, and every surviving path should use forward slashes, so that lookups by relative path stay consistent.

Right now the dedupe command first runs an UPDATE that replaces the C# literal "\\\\" with '/'. That literal reaches SQLite as two backslash characters, and SQLite does no escape processing in string literals. So only doubled backslashes are rewritten and a normal "a\b.jpg" stays as it is. The DELETE that follows groups by the raw relative_path, so "a\b.jpg" and "a/b.jpg" land in different groups and both survive. The intent of the code, normalize and then keep MAX(rowid) per path, never takes effect for single-backslash paths.

I fix the literal so SQLite sees a single backslash, and I also change the order. The DELETE groups by REPLACE(relative_path, '\', '/') so the variants fall into one group and only the highest rowid is kept. The UPDATE then rewrites the survivors. If the UPDATE ran first and idx_files_relative_path_unique already exists from an earlier run, two rows normalizing to the same path would probably violate the unique constraint and fail the statement. Deleting first avoids that. The index is still created last. The comment above the command needs rewording to match the new order. A test should seed "a\b.jpg" and then "a/b.jpg", and expect one row reading "a/b.jpg" with the later rowid. It should also cover a lone backslash path being normalized while the unique index already exists.